Under Mono, typing a multi-digit number into a numeric field box keeps only the last digit. After "2", typing "4" replaces it, so "24" can't be entered. Typing should append each digit as in a normal text box, so values above 9 can be entered by keyboard.

When the text of a NumericFieldBox changes, the handler moves the scroller to match the value and then always calls Select() on the box. Under Mono, selecting a control that already has focus selects its whole text. So after the first digit the entire text is highlighted, and the next keystroke overwrites it instead of appending. On Windows this probably goes unnoticed.

While the user is typing, focus is already inside the control, so re-selecting does nothing useful. I'll make the call depend on ContainsFocus and skip Select() when focus is already in the control. I won't remove the call entirely, because that would probably change focus behaviour for value changes that don't come from typing. That needs a check. The test shows a form holding a NumericFieldBox built from IntegerMetadata with range 1 to 99. It finds the inner TextBox, focuses it, clears it, inserts "2" and then "4" through SelectedText, and asserts that the control's Text is "24".